When a circuit (Verschaltung) has been selected in the result view and the selection is then cleared, the diagram keeps showing the old rated point and recommended point. It also keeps the limit curve. The diagram should only show points for the circuit currently selected. With nothing selected, those points should disappear. Otherwise the user sees values from a configuration that is no longer chosen. The behaviour should be covered by the existing start-up test, which runs under Mono.

In DiagrammVm, the method that rebuilds the diagram clears Recommended, Rated and Limit only inside the branch where m_Model.Verschaltung is not null and an PV module sits at the current MPPT. When the selection becomes null, that branch is skipped. The three collections then keep the points from the previous call to GetDiagrammPunkte. The simplest fix is to clear them unconditionally before the check. The branch can then refill them as it does now. I prefer this to adding an else branch that clears them, because one clear at the top covers every path that ends without new data, including a circuit without a module at the current MPPT.

The test belongs in the existing ErgebnisTests scenario, which already builds the container like the bootstrapper. It resolves DiagrammVm and publishes VerschaltungGewaehltEvent with the circuit v. It asserts that Rated has exactly one point, then publishes null and expects Rated and Recommended to be empty. This probably relies on DiagrammVm reacting to that event by recomputing, which I still need to confirm.

The awkward part is Mono. Something DiagrammVm holds refers to System.Windows.Window from PresentationFramework, which Mono lacks. I plan to declare an empty System.Windows.Window class in the test assembly. A static constructor on ErgebnisTests will hook AppDomain.AssemblyResolve so that any request for a name starting with "PresentationFramework," resolves to the test assembly. It has to run before DiagrammVm is first loaded, which a static constructor on the test class ensures. Whether one stub type is enough depends on what DiagrammVm actually touches, so that needs checking when the test runs.